The service installer class calls the database installer helpers and overrides Rollback using fully namespace-qualified names, even though nearby code uses short names. This makes the database setup, teardown and rollback paths noisier to read and inconsistent with the rest of the class. I'd like these references shortened to the plain type names so the installer code reads uniformly. Install, rollback and uninstall behaviour must not change in any way.

Right now the installer builds the connection strings, installs a clean database and drops it through DataObjects.DBInstaller, written out in full each time. The Rollback override also spells its parameter as System.Collections.IDictionary. Elsewhere the class uses short names such as EventLog, EventLogEntryType and Exception, so these full names stand out as clutter rather than serving any purpose. Nothing is broken; this is a readability and consistency pass. The plan is to refer to DBInstaller and IDictionary directly at the BuildConnectionString, InstallCleanDB and DropDB call sites and in the Rollback signature.

The main risk is name resolution. The short names only compile to the same members if DataObjects and System.Collections are already in scope for this file, through using directives or an enclosing namespace. Since I'm changing nothing else, I still need to check that those imports are there. I also need to make sure no other type called DBInstaller or IDictionary is visible in LocksmithService, because that would make the reference ambiguous or bind to the wrong type. Rollback keeps the same parameter type, so it still overrides the base Installer method. No behaviour changes, so no new test is needed. A clean build, plus an existing install/rollback run if one exists, is enough to confirm that DBInstaller and the Rollback override still resolve to the same types as before.